The file-system sync plugin test mixes read, write and delete checks, and it only checks cleanup by `Final` after a delete. We want a focused test. It should show that `Write` leaves one temporary file beside the target and that `Final` removes only that file, keeping the written one.

The current test, `FileSystemPluginReadsWritesAndDeletes`, inits the plugin on `_folder` and checks that a missing file reads as null. It then writes "file.txt", reads it back, deletes it, and asserts that exactly one file is still in the folder. Finally it calls `Final` and expects the folder to be empty. That single leftover file is probably the temporary file from `Write`. Because `Delete` runs first, the test never shows whether `Final` would also wipe the real data file.

I'll rename the test to say what it checks and cut it down to a write followed by `Final`. Right after `Write` there should be two files in the folder: the target and its temporary file. After `Final`, `Directory.GetFiles` should return exactly `Path.Combine(_folder, "file.txt")`. That pins both sides: the temporary file goes and the written file stays. `GetFiles` returns full paths, so the expected array needs the combined path, and with one entry order doesn't matter. This drops the `Read` and `Delete` assertions from the test, so whether they are still covered somewhere else needs a look.